The rule test in RuleTests leaves the car in lane -1 after the magnet check and then moves on to the slow and nitro power-ups. Those later checks should start with the car back in a neutral lane. The nitro speed check should also report expected and actual values the right way round when it fails, so that failures are easy to read.

After the magnet check, the test asserts that the screen shows "lane: -1". That means the car has been steered left, and the test does not steer it back before picking up the slow power-up. The rest of the sequence then runs from a shifted lane, which is probably not what the power-up and invincibility checks assume. I want to issue one turn-left action through the GUIManager right after that lane assertion. I am going on the project's convention that this turn brings the car back toward the middle, and I still need to confirm that OnTurnLeft does exactly that.

Separately, the nitro check calls Assert.Equal with GameManager.speed first and the formula GameManager.multiplier * 5 + 45 second. That is the reverse of the expected-then-actual order used by the other assertions. Swapping the two arguments does not change whether the test passes. It only makes a failure message label the formula as expected and the speed as actual.